In battle, a unit's action skill can be ready to fire, but the action-skill check step never actually resolves anything. The sequence has only an init state, and nothing walks the units, fires the skills that are ready, or lets the effect play out. So ready skills are not used, allies are never healed by recovery skills, and enemies take no damage from damaging skills. What is wanted: when this step runs, every living unit whose action skill is ready and usable uses it in turn, one at a time. Recovery skills heal the living allies. Other skills with an effect value, apart from color-change skills, damage either all living enemies or one living enemy, depending on the skill's target type. The step then finishes so the battle can move on.

Today the `_SEQ_ACTION_SKILL_CHECK` enum has a single state, `_SEQ_ACTION_SKILL_CHECK_INIT`, and there is no routine that steps `mSeqActionSkillCheck` forward. Any state for this check therefore gets nowhere. The pieces I need already exist in the class: `checkAvailableSkill`, `unitActionSkillRecover`, `getSkillParam`, `getUnitSkillDamage`, `setEnemyDamage`, `checkEnemyLive`, `getRandomLiveEnemy`, and the effect wait through `m_seqEffectWait`/`waitSeqEffect`. What is missing is the step-by-step driver and the routine that applies one skill.

I'm writing this as a per-frame state machine returning bool, like the other sequences, not as a loop that fires every skill in one frame. Each skill's effect has to play and be waited on before the next unit acts. To do that I add NEXT, EFFECT and END states and keep a cursor, `m_actionSkillUnit`. INIT resets the cursor to -1. NEXT scans from the cursor plus one, skips units that are dead, not triggerable, or fail `checkAvailableSkill`, and fires the first one it finds. It then sets the effect wait and moves to EFFECT. NEXT sets END first, so if no unit qualifies the scan falls through to END. EFFECT returns to NEXT once `waitSeqEffect()` is done, and END returns true. Because the cursor only moves forward, each unit fires at most once per pass.

Applying the skill also does the bookkeeping. It clears `actionSkillTriggeringPossible`, increments `actionSkillUseNum` and `skillTurnCount`, adds to the activated count, subtracts from the use limit, and records score info with the skill ID. The effect value is the master `Point` plus `actionSkillEffectValueUp`. If `checkSkillTypeRecoverOnly` holds, I heal every living ally by `getSkillParam(attackPower, point)` and flag the user. Otherwise, if the skill is not a color change (`checkSkillTypeChangeColor(select, true)`) and point is above zero, it deals damage. The power-up tier comes from `actionSkillAddPieceNum`: 6 or more gives 3, 1 or more gives 2, otherwise 1. Target type 5 hits every living enemy. To count enemies, player-vs-player battles use `BattleEnemyPlayer.unitData.Length` and other battles use `enemyList.Count`. Any other target type hits one random living enemy, and nothing is hit if `getRandomLiveEnemy` returns -1. `checkDamageInvalid` reduces a hit to zero but still sends it through `setEnemyDamage`, so the hit still plays out. At the end I call `updateScoreUnitAttack`, clear the attack-up state, and mark the unit's action as ended.

Skills that are neither recovery nor damage, such as color changes or zero-point skills, still consume a use and end the unit's action. They just do nothing to HP here. I assume their other effects are handled elsewhere, but that needs a look.

Edge cases: every enemy dead before a target-type-5 skill, which gives an empty target list; a random target when all enemies are dead; a unit that dies to an earlier effect in the same pass, which the dead check handles; and the last index, where the cursor runs past the array and goes to END. I also need to check where `actionSkillCheckMain` gets called and that `mSeqActionSkillCheck` is reset to INIT before each use. Otherwise a second pass starts at END and returns at once.

Tests should cover these cases:
- No ready units: the routine ends without using any skill.
- Two ready units: they fire in index order, each only after its effect wait finishes.
- A recovery skill: it heals only living allies.
- A damaging skill with target type 5: it hits all living enemies.
- Any other damaging skill: it hits exactly one living enemy.
- A color-change skill: it deals no damage.
- Use limit and activation counters: each moves by one per firing.